In the debtors report (rptDeudores), the Cliente column is built from the entity's surname and first name joined by a space. When one of those is empty, the name shows a stray leading or trailing space. That misaligns the printed names and can break sorting and grouping. Names should appear without surrounding blanks.

CargarDatos in rptDeudores selects CONCAT(e.apellido, ' ', e.nombre) AS Cliente. Many entities, companies especially, probably keep the full name in apellido and leave nombre empty. The result then ends in a space. If apellido is empty and nombre is filled, it starts with one. Either way the displayed name carries a blank that users notice when names are right-aligned, compared or exported. Wrapping the expression in TRIM fixes both ends in the query itself, so the report code that consumes the Cliente column does not change. I prefer this over CONCAT_WS. CONCAT_WS skips only NULLs, not empty strings, so it would still leave the separator space when a column is empty.

The same name expression appears in the other report queries: rptRankingVentaCliente, rptEstadisticaCompraCliente, rptRemitosPendientes, rptComprasPorProveedor, rptRetencionesPercepciones and rptComporobantesProveedores. They should all get the same treatment so client and supplier names are consistent everywhere. TRIM only changes the selected display value. The GROUP BY in the queries whose grouping clause is visible still uses e.apellido and e.nombre, so aggregation is unaffected. rptDeudores's own GROUP BY still needs a look. A test should cover an entity with an empty nombre and check that the debtors report returns the apellido with no trailing space.